In the usage view, a subtask's work rolls up to its parent by finding the first task item with the same name. When two tasks share a name, the work can land on the wrong parent. Rolled-up work should always reach the actual parent task, whatever the names.

Today, when a task's work rolls up, the loop walks pt up to pt.ParentTask and then scans items for the first TASK entry whose ((Task)it.Item).Name equals pt.Name. Names are not unique. Two summary tasks can both be called something like "Design", and the scan takes whichever comes first in items. That can be an unrelated task, which then gets the rolled-up work while the real parent gets none. The fix is to compare on the task's unique ID. Task already exposes UniqueID, and it identifies the actual parent. Comparing object references would also work if items holds the same Task instances, but I haven't checked that, so the ID is the safer key. The break on first match is still right, because an ID should match at most once.

The existing comment says the match is by name, taking the first such item. I'll update it to say the match is by unique ID. I'll keep the note that only tasks already in items can receive the rolled-up work, since that behaviour doesn't change: if the parent isn't in items, pitem stays unset as before. I should also check whether UniqueID can be null, because calling .Equals on a null value would throw. It's probably a value type, but that still needs a look. A test should build two summary tasks with the same name, each with its own subtask, and assert that each parent receives only its own child's work.